The indented checkbox control still refers to its size and offset values through opaque names, cxuS.UxuM for sizes and Vxq4.vxqL for the shift vector. Those types now have readable, fully qualified names that the rest of the codebase uses for layout, Quaratia.SizeD and Geometry.Vector2D. This control should use the same names, so it stays consistent with other controls and compiles against the renamed types. Sizing, indentation and guide-bar drawing must behave exactly as they do today.

When its Text is set, this control counts the dots in the value to get indentLevel. It measures the text with GnV.JnP.AsDf and pads anything narrower than 10. It adds 8 for the checkbox, adds 3 per indent level, and fixes the height at 20. In painting, it shifts the client rect right by indentLevel*3+1 and narrows it by indentLevel*3. When the indent level is zero, it uses the zero vector Vxq4.vxqL.LWMP. The sizes and the shift vector are typed with cxuS.UxuM or Vxq4.vxqL, names that say nothing about what they are.

Other files are moving to global::Quaratia.SizeD and global::Geometry.Vector2D for the same fields and constructors. This file needs the same treatment, both for consistency and to keep compiling once the old names go away. I will spell the types with the global:: prefix instead of adding using directives. That matches the neighbouring code. It also avoids ambiguity inside nested Quaratia namespaces, where a bare "Quaratia" or "Geometry" could resolve to something else. The zero vector becomes Vector2D.Zero.

The arithmetic relies on SizeD supporting +, and on the rect type gxqi.Qxqy accepting a Vector2D in its + operator. Both probably carry over from the old types, but I should confirm the operator overloads exist under the new names. Nothing about behaviour should change. A test should set dotted text at a few indent levels and check the resulting Size: width is the padded text width plus 8 plus 3 per level, and height is 20. It should also check that the paint rect offset is unchanged from today, both with and without indentation.